The app relies on a user32.dll import to find which control has keyboard focus, so that lookup fails when the program runs under Mono on non-Windows systems. Focus detection should work there too while still behaving the same on Windows.

Right now GetFocus is a P/Invoke into user32.dll, returning the native handle of the focused window. Under Mono that library isn't available, so any caller probably throws when it runs. I want to keep the same signature, a static GetFocus returning IntPtr, so callers need no changes. Windows Forms already tracks focus itself: I can scan Application.OpenForms for the form whose ContainsFocus is true. Then I descend through Controls, each time taking the child that ContainsFocus, until I reach one whose Focused is true, and return its Handle. I return IntPtr.Zero if nothing is found, which matches what the native call returns when no window in the thread has focus.

One edge case: if no child at some level reports ContainsFocus, the walk reaches null and I return zero. Also, reading Handle could force handle creation, but a focused control already has one. Application.OpenForms is non-generic, so I need System.Linq for Cast and FirstOrDefault. A test should focus a nested control, such as a textbox inside a panel, and check that the returned handle is that control's Handle. It should also check that the result is zero when no form is active.